In the demo build with no server, the offline user's attack deck only gets the few spells that happen to match his card book. Any skill without a card there silently drops out, so the deck is smaller than the dummy attacker settings list. The offline user should get one deck card for every skill in those settings, and every one should be a real card in the init data.

Today the offline test checks two things about the deck. The first attack deck must not be empty. Every deck card's base code name, via Card.CardToBaseCodeName, must be in User.LocalUser.Cards. The comment in DummyDataManager says why the deck is short: its spells are the cards of the card book, so a skill with no card is in no deck. That is why the spell entries carry "_c" names and there are only three of them. A non-empty check cannot catch skills that drop out. I am switching the spell entries to plain names, MeteorShower, AreaHeal and LightingStorm, and adding the rest of the spells, from Enpower through MagicBarier.

The test has to say what matters. I want the deck count to equal Core.DummyDataManager.LoadAttackerPlayerSettings().skillSettings.Count, so no skill can go missing again. Each deck card should be a key in InitDataManager.instance.GameCardDict rather than only in the user's card book, because the real need is that the card exists in the init data. The existing guard against "Unable to find init data" and exceptions stays as it is. It still needs a look whether the offline deck is built from the skill settings or from the card book. If it is the card book, the new skill names probably need matching cards there, or the count check will fail. I will also update the header comment to say the cards are in the init data.